The clone helpers for media records, their limits and children, and for notebooks no longer build against the current model API. The named arguments they pass to Clone and the combined relation scope they ask for when finding a target's notebook ancestors do not match what the model types now offer. Make the cloning code compile again so that copying media and notebooks works. Each clone must be inserted as its own new record, and a notebook must never be cloned into itself or its descendants.

Today the media cloning loop, the limit cloning and the child cloning all call Clone with named arguments, includeId: true and includeChildren: true. The notebook path does the same with includeChildren: false. Several other call sites in the project are being adjusted to the current model API at the same time: a key built from a database id, lock file modes, and casts on selected records. I take these calls to be the same kind of mismatch. The named arguments probably no longer bind to the current Clone parameters, so I pass the values by position.

The values matter as much as the form. Every clone here goes into an insert list or is inserted before its children are cloned. The notebook comment says each parent clone gets its id only once it is inserted. So the clones should not carry the source primary key, and I pass false first, with the second argument still controlling children as before: true for media and limits, false for notebooks. I still need to check the Clone signature to confirm that the first parameter means what I think. The comment above the media clone says the clone keeps the source id, which looks at odds with this. It needs a look so that it matches the real behaviour. For the self-nesting guard, CurrentAndAncestors is probably gone from RelationScope. I combine Current and Ancestors as flags, which keeps the guard covering both the target notebook and everything above it. I will check that RelationScope is a flags enum that FindRelations accepts this way.

A test should clone a media record with a limit and children and show that each clone and its limit are inserted as new records with their own keys. It should show the children end up under the clone. It should also clone a notebook into itself or a descendant and show that notebook is skipped.